When the replay source generator is given no namespace (null or empty), the C# it emits does not compile. The output has a stray closing brace, and the base class `DispatchWrapper` cannot be resolved without a surrounding namespace. Generated classes should compile whether or not a namespace is supplied.

The generator always writes a final closing brace for the namespace block. It probably opens that block only when `_namespace` is set, so a null or empty namespace leaves an unmatched brace and the compile fails. The class declaration also names its base as bare `DispatchWrapper`. That probably resolves only because the usual namespace sits under `WebControlLib`, or because the usings happen to bring it into scope. At global scope it is unresolved. I will write the base as `typeof(DispatchWrapper).FullName`, which follows the type if it ever moves, rather than hard-coding a namespace string. I will also emit the final brace only when `_namespace` is non-null and non-empty, which I expect matches the condition that opens the block. I still need to check that the opening side uses exactly the same null-or-empty test.

A test should build a `ReplaySrcGen` with no methods, class name "UserFunctions" and a null namespace. It should then call `CreateSrc` and `Compile` and assert that the resulting "UserFunctions" type is assignable to `DispatchWrapper`.